The events tests (client events, notification queue, listeners and feed) still use helpers from the old MenuScene scaffolding, and each test that needs to be online bolts its own network client object onto the scene. Now that the menu tests start the real game from scene 0 and share their helpers, the events tests should run against that same started menu and flip the game's own network client on or off. Otherwise they exercise a hand-assembled setup with a second client that the game itself never has.

Right now EventsTests pulls build, feed support, click and panels in through `using static MenuScene`. The tests that need a connection create `new GameObject("Network").AddComponent<Network.NetworkClient>()` and set `connected = true`. Dispose then deactivates the listeners and, if `Network.NetworkClient.instance` is set, turns `connected` back off. MenuTests now owns the shared helpers: its build calls Engine.Reset, points Engine.DataPath at a fresh temp folder, calls `Scenes.register(false)`, loads scene 0 and waits until Init.instance is gone. So I switch the import to `using static MenuTests`.

Since the game now starts from scene 0, a NetworkClient probably already exists after build, and `Network.NetworkClient.instance` is that object. Adding another one would likely leave two clients, with the singleton pointing at whichever woke last. So the daily-event test, the event-type-5 test and the feed test that toggles online/offline should set `connected` on the existing instance. The toggling test keeps a local `network` reference and flips it inside its entries function, so it only needs that reference changed.

Dispose no longer needs to reset `connected`. Every test begins with build, which calls Engine.Reset and starts fresh, so no connected flag should carry over. Deactivating the listeners must stay, because their subscription to the dispatcher's static event outlives Engine.Reset, which sends no OnDisable. The tests should still show that a clicked daily event in the feed pays its reward while connected, and that feed entries differ between online and offline on the client the game itself created.